In the iPad layout code, the single Vector3 local used to place and resize the on-screen controls is called `boost`. It is not specific to the boost button: it sets positions for the highscore flag, pause button, frames and jump and colour controls, local positions for the side walls, and scales for several controls. The name makes readers think they are looking at boost-button data. Please give it a neutral name so the block reads correctly. The layout must stay exactly as it is now: same objects, same values, same position, localPosition and localScale calls.

The iPad branch of this MonoBehaviour finds a series of scene objects by name and places them by reusing one Vector3 local. It starts as the boost button's position, 29.5, 8.5, 1.2283. After that its x, y and z are overwritten many times for other objects. It goes to sprite_highscore, sprite_pause, _rahmen1 and _rahmen2 as world positions, and to seitenwand1 and seitenwand2 as localPosition. It also serves as a scale: 30.37 by 20 by 10 for steuerung_jump2, 0.5 by 0.5 by 1 for sprite_rightbar, and 3.37 by 2.57 by 1 for the three colour triggers. Because Vector3 is a struct, each assignment copies the value, so reusing the local never moves an object that is already placed. The existing comment already says this.

The problem is only the name. Calling the local `boost` suggests it holds something about the boost button, or a boost amount. The reader then has to work out that it is a scratch vector shared by about a dozen unrelated transforms. The comment near the jump button calls it "the same boost vector", which adds to that confusion. I want a name that says what it is, a general-purpose vector, so I am renaming it to `vector`. I will also update the comment text that mentions it to use the new name.

The code itself suggests another approach: drop the shared local and write a fresh Vector3 for each assignment, or give each object its own named local. That might read better. But it means retyping every constant. For a list of hand-tuned floats such as 2.343602 and -0.4433329, that is a real risk of a silent layout regression that nothing would catch at compile time. A pure rename keeps every literal and every assignment target exactly as written. I can check the result by looking only at the identifier. So I am doing the rename now and leaving any restructuring for later, if it is wanted at all.

There are a few things to check. C# is case-sensitive, so `vector` does not clash with the `Vector3` type. I still need to confirm there is no other local, field or parameter called `vector` in scope for this method, since a shadowed field would change meaning without any warning. Every use in the method has to be renamed, including the block for the colour triggers further down. A leftover `boost` would either fail to compile or, if a member with that name exists, quietly bind to it, so that needs a look too. The comments about localPosition for the walls and the struct copy stay true and only need the name adjusted.

Alongside this, the main menu script gets the same kind of tidy-up. Its achievement fields become help fields, matching the neu_help object they actually refer to. Its `_loading` locals for the help-screen caches become `cache`. Those are naming changes in the same spirit and do not touch this file.

Since nothing about behaviour should change, the useful test is a layout snapshot. On the iPad path, record the world position, localPosition and localScale of each object this method touches, before and after, and require them to match exactly. That covers the boost button, highscore flag, both walls, pause button, both frames, jump button, right bar and the red, green and blue triggers. A clean compile with no remaining references to the old name is the other check.